The current-dateTime XPath function does not yet return a value. It should give the time the current evaluation or transform started, as an xsd:dateTime in UTC, so that every call within one evaluation returns the same time.

The class names itself current-dateTime through GetName, but it has no Execute that produces a value. The obvious implementation is to format System.DateTime.Now on each call. That is wrong for an expression that calls the function more than once, because the calls would disagree. The stable moment belongs to the evaluation. The DocumentFinder handed to Execute is the link to it, and DotnetDocumentFinder exposes StartTime. So I cast the finder and use StartTime. I fall back to Now when the finder is not a DotnetDocumentFinder, or when StartTime is still DateTime.MinValue, which I take to mean unset. Inside this namespace, DateTime resolves to the Intrinsics DateTime helper, so I write System.DateTime in full.

For the text, I turn the start time into UTC milliseconds since 1970 and pass them to Intrinsics DateTime.GetDateTime. That method produces yyyy-MM-dd'T'HH:mm:ss.fff'Z', and I wrap the result with XPathObjectFactory.Create. Each finder implementation has to set StartTime when an evaluation begins, and that still needs a look. Tests should check that two calls in one evaluation give equal text. They should also check the UTC format with milliseconds and a trailing Z, and the fallback to the current time for a finder that is null or of another type.